When the DTM launches the communication-test program (Comtest.exe beside the DTM assemblies), the program does not reliably find its own files. It should start in its own folder, whatever the frame's current directory is. That way it loads the transaction file shipped beside it.

StartApplication opens the exchange object under a new connection id and passes it the device data. It then starts Comtest.exe from context.AssemblyPath with that id, using the plain Process.Start(path, args) overload. That overload leaves the child's working directory as the caller's, which is the frame's current directory and can be anywhere. Comtest keeps its files relative to the working directory. Its tests run it inside a temp directory that holds a Vvo3Parameter.xml, now copied from beside the program. So launched from a frame, it probably looks for Vvo3Parameter.xml in the wrong place and finds nothing.

I build a ProcessStartInfo with the same file name and connId and set WorkingDirectory to context.AssemblyPath. I don't change Comtest to resolve paths from its own location, because it relies on the current directory and its tests are built around that. I also update the doc comment to say where the program starts. A test should check that the launched program sees AssemblyPath as its current directory. The connection id must still reach it as the argument.